The music volume slider in settings does not stick. After a restart, when another stage tile's preview plays, or when a run starts, the music jumps back to full volume and ignores the player's chosen level. Music should play at the slider's volume everywhere, and the music toggle should only mute or unmute it.

In PlayerController, starting a run with the music toggle on sets musicAudioSource.volume to a hard 1f. The slow-down step sets pitch and volume both to s, so the fade scales from full volume down to zero. UIManager has the same pattern. In the play-music coroutine, the line that sets volume from musicVolume.value is immediately replaced by musicToggle.isOn ? 1 : 0. The fade-in loops until volume reaches 1f and then pins it at 1f, and UpdateMusicState uses 1 as well. So the slider only has an effect until the next one of these paths runs.

I'd rather not add a separate clamp after the fact. I'll make musicVolume.value the ceiling at every one of these places. The toggle picks between that value and 0. The fade-in stops at the slider value. The slow-down multiplies s by it, so it still goes down to zero. I'm leaving pitch alone.

A test should set the slider to 0.4 and check that the volume is still about 0.4 after a restart, after another tile's preview has faded in, and once a run has started.